The three date text boxes on the editors demo form accept any date at all, so the demo never shows that the control can limit input to a range. I want each of these boxes to take only dates from 1 January 1900 through 31 December 2099. That way the demo shows bounded date entry, and values far outside a sensible span stay out of the sample.

In the designer-generated InitializeComponent, dateTextBox1, dateTextBox2 and dateTextBox3 each get a Location, Name, Size and TabIndex. Nothing sets a range, so each box falls back to the control's default minimum and maximum, whatever those are. That is why the demo gives no sense of bounded input. The simplest fix is to set the control's Maximum and Minimum properties for each box. I'll set them in the designer block, in the alphabetical order the designer writes properties, so the form stays editable in the designer and a later save won't reorder anything.

I'll use DateTime(2099, 12, 31, 0, 0, 0, 0) and DateTime(1900, 1, 1, 0, 0, 0, 0). The maximum is midnight at the start of 31 December. If the control compares full DateTime values, a time later that day could fall outside the range. I still need to check how the control handles time-of-day. I also want to confirm that setting Maximum before Minimum doesn't briefly produce an invalid range that the setter rejects, given the default minimum. A test should check that each box rejects or clamps 31 December 1899 and 1 January 2100, and accepts both boundary dates.